The object-6 and object-7 value parameters are declared with a different parameter type in each product database file. The same colour component, 6-bit value, comfort option, float setpoint or on/off option shows up as UINT8 here, Number or UnsignedValue or ListParameter elsewhere, and OPTION, List or Enumeration for the choice settings. Code that reads the parameter type cannot treat equivalent parameters alike across products. Every such parameter should report one shared type per kind: a plain constant value, an enumeration, or a float. All other parameter data should stay as it is.

In this file, Par_Vo559 through Par_Vo565 each call Initialize with an explicit ParameterType. The R, G and B components (Par_Vo559, Par_Vo560, Par_Vo561) and the 6-bit Par_Vo562 use ParameterType.UINT8. Par_Vo563 and Par_Vo565 use ParameterType.OPTION. Par_Vo564 uses ParameterType.FLOAT. The sibling files describe the same settings with their own names: UnsignedValue, Number and ListParameter for the constant-style values, List and Enumeration for the choices, and Float for the setpoint. Each class on its own is consistent. Across products, though, the only shared type name is Float, used by the float setpoints of two sibling files.

The cause is that each file picked its own type names, so the type name no longer tells a reader what kind of parameter it is. Anything that switches on ParameterType has to know every spelling for the same idea. I want three shared names and I will use them everywhere. V_CONST covers the byte-sized and 6-bit values, ENUM covers the choice lists, and V_FLOAT covers the 16-bit float setpoint. Here that means UINT8 becomes V_CONST, OPTION becomes ENUM, and FLOAT becomes V_FLOAT.

I considered keeping the per-file names and teaching consumers to treat them as aliases. That would leave the divergence in place and make every new consumer repeat the mapping. I also considered deriving the kind from the Var_Vo value object instead of the explicit type argument. That would change how Initialize is used everywhere, and it is a bigger step than this needs. Replacing only the type argument keeps the change narrow. The address (350, 351, 352, 353), the size argument (1, or 2 for Par_Vo564), the upper bound (255, 63, 7, 65535 or 1), the default in the sixth position, the fresh Var_Vo*.Create() value object and the text key all stay exactly as they are.

Dropping UINT8 loses the width that the old name carried. The width is still given by the third argument, so I see nothing lost there, but consumers that relied on the type name for byte width probably need a look. Par_Vo562 shares V_CONST with the 0..255 components even though its bound is 63, so anything using the type to infer a range must read the bound argument instead. Par_Vo559, Par_Vo562, Par_Vo563 and Par_Vo564 share address 350. Their Exists checks on ActuatorPropertiesObj6 are not touched, so at most one of them still reports Exists. The explanatory comments that name OPTION, FLOAT and UINT8 also still need a look once the type arguments change.

The other product files get the same treatment. Their constant values move to V_CONST, their list and enumeration settings to ENUM, and their float setpoints to V_FLOAT, again touching only the type argument. I still need to check that ParameterType defines V_CONST, ENUM and V_FLOAT. I also need to find every switch or comparison on ParameterType and make sure it handles these three. Whether the old members can be removed depends on whether anything else still references them, which needs checking before deleting anything.

A test should construct each of Par_Vo559 through Par_Vo565 and check the reported type: V_CONST for the three components and the 6-bit value, ENUM for Par_Vo563 and Par_Vo565, and V_FLOAT for Par_Vo564. It should also check that address, size, bound, default and text key are unchanged. A cross-file check would be useful too. Matching parameters in different products, such as the G component in each file, should now report the same type.